In the throttle crank drag handling, a variable named worldVec actually holds a point in the crank's local space, because it comes from InverseTransformPoint. The misleading name invites bugs when someone edits the angle math. Behaviour should stay exactly the same.

The drag handler casts a ray from the press camera, intersects it with the crank's plane, and converts the hit point with transform.InverseTransformPoint. That converts a world point into the crank transform's local space. The result is stored in worldVec, and its y and x feed Mathf.Atan2 to get theta in degrees. Theta is then checked against fullAngle and stopAngle and snapped to steps. The name claims world space while the value is local. Anyone reading it could wrongly "fix" the math by adding another transform. I am renaming the variable to localPoint, which says both what space it is in and that it is a point rather than a direction.

This is a pure rename within one local scope, so only its two uses in that method change. The raycast, the angle bounds and the snapping logic stay untouched. No test should change outcome. The existing behaviour, such as theta 90 with steps 4 giving 0.5, is what should still hold.